Move-table registrations name the same idea several ways: the state a move may only start from is passed as sourceState, nextState, execInState, or positionally, and the priority argument is priorityLevel in one place and priority in another. The inconsistent names mislead readers. One boss comment even says an entry "ends in" a state it actually starts from. All heroes and bosses should use one clear argument name for each concept.

Right now this hero registers RisingKneeState twice on Special+Kick, both under MoveFlags.State. The first entry is tied to LandingState. The second adds AiRepeatAction and is tied to RisingKneeLandState. Both pass the gating state as sourceState and also set buttonPolicy to ButtonPolicy.Never. The builder's state-gating parameter is being unified under a single name that says "the move starts from this state", and the priority argument gets one name too. So these two calls have to move to the new argument name or they will stop compiling. Other heroes and bosses need the same rename: nextState, execInState, priorityLevel and priority all go. Bruno's positional calls now pass 255 explicitly before the state type.

I am also dropping the explicit ButtonPolicy.Never here. That is the part I need to check rather than assume. I have to confirm the Add overload that takes the new starting-state argument still gives these entries the behaviour Never gave. If it does not, the knee could fire on a raw button press outside its landing states. A test should register a state-gated move and pin two things down. The move triggers only while the character is in the named state. The AiRepeatAction entry chains only from RisingKneeLandState.